The stencil's point names contradict where the points are. The point called Rmid sits on the left edge and Lmid sits on the right edge, and a comment has to warn readers that every polygon depends on this. The angle constant is called CLAMP_ANGLE, but its own summary says it is the size of an included angle. Anyone who edits the shapes or the preview can easily pair the wrong point with a corner. The names should match the geometry. The drawn stencil and the preview image must stay exactly as they are now.

DrawStencil and the preview routine build the same set of named points. Rmid is placed at x = 0 and Lmid at x = Width, or x = width in the preview. Every polygon is written to match those positions. The "left middle" triangle is {LT, Rmid, L2}, the "right middle" one is {RT, Lmid, R2}, and the lower-left and lower-right pieces follow the same pattern. L1 and L2 come from the Tmid–Rmid line, which in practice is the line to the left edge, intersected with lines through LT. The names themselves carry no meaning the code needs. Only the coordinates matter, and the comment in DrawStencil admits the names are swapped.

The way to fix this is to swap the names and leave the coordinates alone. Lmid becomes the point at x = 0 and Rmid the point at x = Width. Each place that reads one of them then reads the other name, so every polygon still gets the same coordinates. I could instead keep the names and move the coordinates. That would change the output unless I also rewrote every polygon, and any polygon I missed would silently flip across the canvas. Renaming keeps the geometry identical and removes the trap, so the warning comment can go. The slope variables con_Tmid_Rmid and con_Tmid_Rmid_step become con_Tmid_Lmid and con_Tmid_Lmid_step, because they really describe the line from the top midpoint to the left midpoint. The L1/L2 comment gets the same correction.

The constant rename follows the same logic. Its summary, 夹角大小, means the size of an included angle, and nothing about it clamps anything. INCLUDED_ANGLE says what it is. Its value of 30 stays, and it still feeds CalPosSlope for L1. The preview comment that contrasts the Con–LT ±15 angles with this constant needs the new name too. The ArksasSnowFlake stencil uses the same constant name for its 45-degree angle, so it should be renamed as well to keep the family consistent.

Both methods need the swap, and the two must not drift apart. In the preview, Lmid, Rmid and the other points are built with integer division on width and height, while DrawStencil divides by 2f. I am not touching that difference or the comment that explains it. It is a separate matter, and this change is meant to be behaviour-neutral. I also leave the mirror construction for R1 and R2 unchanged. It reflects X about Con.X and is independent of these names.

It is easy to miss a use, because some polygons only read the midpoints deep inside the list: paths1, paths3, paths7 and paths9 in both methods. I need to check that after the rename each polygon names the midpoint on its own side. The left-middle, lower-left-2 and lower-left-3 pieces should use Lmid. The right-middle, lower-right-1 and lower-right-3 pieces should use Rmid. Anything else that refers to these locals, or to the old constant name, still needs a search across the project.

A test should pin the output, not the names. For a few canvas sizes, including an odd width where the preview truncates, I would record the point arrays of every path that DrawStencil adds to useObject.Container.Paths. I would also record their count, order and Key values, and check they are identical before and after. I would do the same for the preview bitmap by comparing pixels. One direct check would confirm that the "left" pieces have a vertex at x = 0 and the "right" pieces a vertex at the full width.